The Photobook plugin's project view model does not line up with the Ellemex media library that the plugin now builds against. Its delete-dialog title and question still switch on a photobook media-kind name that the rest of the plugin no longer uses, and its imports still name namespaces it does not need. The file should compile cleanly with the other view models. Deleting a photobook, card or calendar project should show the matching title and confirmation text.

The project view model picks its delete title and the question format string by switching on `this.Photobook.MediaKindExtension`. It has a case for `MediaKindExtension.Photobook`, one for `Card`, and a fallback. The comment says the fallback gives generic wording after `Trace.Fail`. The product model's `MediaKindExtension` property is being changed to return `Calendar`, `Card` or `PhotoBook`, capital B. The browsing view model's `ValidMediaKindExtensions` and its switches also use `PhotoBook`. So the lowercase `Photobook` case here no longer matches the enum the rest of the plugin relies on. It probably does not compile, and it is the one spot left out of the rename.

The fix is to use `MediaKindExtension.PhotoBook` in both switches: the title property and the method that builds the title and question. I am not adding a translation layer or a string compare. Every other file uses the enum member directly, and the `Card` case and the fallback stay as they are.

While here, I am tidying the imports. `Ellemex.Dialogs`, `Ellemex.Library.Preferences`, the plugin's own `Features.LastView` and `Elnolin.Sdk.Events` look unused now; I will confirm that when it builds. `Ellemex.MediaLibrary` is probably needed for a type this file now pulls in, as the product model also imports it. The SDK's `Features.LastView` import stays.

A test should build projects for `Photoproduct.Photobook`, `GreetingCard` and `Calendar` and check the delete wording for each. The photobook should get `IDS_PHOTOBOOKPLUGIN_DELETE_PHOTOBOOK` with its question format, and a greeting card should get the card strings. None of them should reach the `Trace.Fail` fallback.